Cancelling the "设置备注名" prompt on a document tab currently clears that tab's remark. When remarks are being saved, it also deletes the stored registry entry, so a misclick loses the name. Cancel should leave both the remark and the stored value untouched. Confirming an empty box should still clear the remark and show the file name again. The prompt should look like the plugin's other dialogs.

Right now SetRemark_Click assigns `InputBox(...).Trim` straight to Tb.Remark. InputBox returns an empty string on Cancel, and that is the same result as an emptied box, so a cancel becomes "clear the remark". When SaveRemarkName is on and the file path is rooted, the code then reaches `K.DeleteValue`. No check on the InputBox result can separate the two cases. The prompt needs a real dialog result, so I'm building it on CeDialog, the dialog base the plugin already uses (ProFileSet inherits it). It holds one TextBox prefilled with the current remark, and CeButton1 is set to DialogResult.OK. If ShowDialog doesn't return OK, I exit before Tb.Remark or the registry is touched. On OK, the trimmed text is assigned, so whitespace-only input still counts as empty and clears the remark. The doc comment should now say that an empty box clears and cancel leaves things as they are.

The existing remark test clicks a button labelled "OK". It now has to click "确定", probably CeButton1's caption. I'll extend the test in two steps. First, answer the dialog with False and check that the tab still reads "总平面图" and the Remarks value is still there. Second, empty the TextBox, press 确定, and check that the tab falls back to "plain.dwg" and the registry value is null.